The test environment sets the application path from wherever the test assembly is loaded. When the test runner shadow-copies assemblies or loads them from memory, that path points somewhere else or is empty. Files that sit beside the test binaries are then not found. Tests need the real output folder as the application path.

Right now `clsGlobal.clsGlobal.g_AppPath` comes from `Path.GetDirectoryName` over `typeof(TestEnvironment).Assembly.Location`, followed by a separator. `Assembly.Location` is only reliable when the DLL runs in place. Under shadow copying it names a temporary copy folder. When the assembly is loaded without a file it is an empty string, so `GetDirectoryName` probably gives null and the app path becomes a bare separator. Anything in `clsGlobal` that looks for files relative to `g_AppPath` would then fail. The data and log paths are not affected, because they are built under the temporary `Root`.

I'm switching to `AppDomain.CurrentDomain.BaseDirectory`, which names the folder the runner actually started from. It usually ends with a separator already, so I normalise it with `GetFullPath`, trim any trailing separator, and append exactly one, matching the form the other paths use. A test should check that `g_AppPath` equals the base directory with one trailing separator and never a doubled one.